An order's Employee is not reliably shown by name. In the Orders list's Employee column, and in the Employee lookup box on an order's detail view, the employee should appear as "FirstName LastName". That should hold even once the employee has a Title, which 025's Employee declares before the Name it inherits. The Employee class names no default property, so the displayed value must not depend on property order. Users pick and recognise employees by name, not by job title.

The test's own summary states the cause: 025's Employee names no default property, and its own Title is listed ahead of the Name it inherits. Whatever picks the display member for an object with no explicit default property therefore probably takes the first suitable string member. For an Employee that is Title. So an employee with a Title shows as "Sales Representative" in the Orders grid and in the order's lookup editor. Before Title is set it may look correct, which hides the problem. I want the display choice to prefer the inherited Name over an earlier-declared string such as Title. That is more general than hard-coding a default property on Employee in the sample. The fix belongs in the default-member resolution, which still needs a look in the other files. Both the list column formatting and the lookup editor text have to go through it.

The test pins this down. It creates Ann14 Lee14 with a Title and an Order referencing her, then opens Northwind/Orders. It turns off ShowCategories so the grid's first row is that order, and asserts that the Employee column's FormattedValue is "Ann14 Lee14". It then opens the order through ListViewShowObject and asserts that the Employee editor's Text matches. Finally it checks that no messages were raised, so the fix must not produce warnings either.